When a door's context menu is updated, the update finishes before the door menu has actually been refreshed, and any error from the refresh is lost silently. Update should complete only once the door menu reflects the new state, and failures should reach the caller.

In the door branch of Update, I look up the exit door model from mapItem.AssociatedComponents and its state from the component states. Then I call DoorContextMenu.UpdateAsync with the door state, the door model, and the exit state if there is one. That call is fire-and-forget: nothing awaits its task. So the surrounding method can return while the door menu is still refreshing, and any exception thrown inside UpdateAsync goes to an unobserved task instead of to the caller. The existing comment even says so.

The fix is to await the call. The surrounding method probably already has the async modifier, since it takes a cancellationToken, but that still needs a look. Awaiting means cancellation and errors now propagate, so callers have to be ready for that. A test should check that Update does not finish before the door menu update does, and that an exception from the door menu reaches the caller.